The picker-filling loops in our control elements are hard to read. A variable named `selectorCount` sits right next to the `_selectorCount` field, and the loop counter `j` is the real index while `i` holds a start offset. Other locals are named confusingly too. I want clearer names with identical behaviour.

When the picker is filled with descriptor descriptions, the code stores `CommandDescriptors.Count` in `selectorCount`. That reads almost the same as the field `_selectorCount`, but it means something else. The loop declares `i` as the descriptor count minus `GetUniqueSelectorCount()`, then walks `j` from zero. The walk stops at whichever comes first: the descriptor count, or `i` plus `_selectorCount`. So `i` is really a start offset and `j` is the index, which is backwards from what a reader expects.

I will rename the count to `descriptorCount`, the offset to `uniqueSelectorStart`, and the index to `i`. The loop keeps its start, both bounds, and the descriptor it reads. The same loop exists in another control element and will change identically. I am also tidying nearby locals:
- `v` becomes `bitIndex` or `state`, depending on its meaning.
- Underscore-prefixed locals such as `_btnSure` and `_frame` get plain names, since the underscore suggests a field.
- The `Picker` cast gets a name that does not shadow the meaning of `_input`.

Whether the loop should really start at zero rather than at the unique-selector offset still needs a separate look. A test should pin the exact picker items for a few combinations of descriptor count, unique count and `_selectorCount`, so the rename is shown to change nothing.